In generated hostile settlements, the powered buildings usually end up with no power conduit under them. This covers standing lamps, coolers, turrets (mini turrets and autocannons) and the telescope outside the hall. The conduit step runs after the building is placed, but it only lays a conduit on an empty cell, so it almost never fires. As a result, every lamp, cooler, turret and telescope that is not inside an area already filled with conduit sits unconnected. Each of these buildings should get a hidden conduit on its own cell, including turrets outside the conduit-filled nests such as those in the super fortress layout.

Right now, PlaceLight, PlaceCooler, PlaceTurret and PlaceAutocannonTurretStrict each spawn their building first and then call PlacePowerConduit on the anchor cell. The telescope code in the other file does the same. The comment in PlaceLight says why this fails: PlacePowerConduit spawns only if the cell holds no edifice when it runs. By then the lamp, cooler or turret we just spawned is the edifice on that cell, so the conduit is skipped every time. The doc comments even describe it honestly as a conduit "attempt" or "tries a conduit." Powered buildings only look connected when they happen to sit inside areas that some other step filled with conduits.

One option is to call PlacePowerConduit before the building. That depends on SpawnBuilding and PlaceThing keeping the conduit in the cell. PlaceThing is documented as clearing plants, items and chunks but keeping other buildings. SpawnBuilding with the replace flag set to true, however, replaces any building in its footprint, and that would probably wipe out a conduit laid first. So I'll call a forced variant, PlacePowerConduitForced, after the spawn. It lays the conduit regardless of the edifice. The conduit is hidden under the building, which is how players build it, so it should coexist with the edifice. I still need to check that the forced variant doesn't itself destroy the edifice on the cell. I'll keep the ordering in PlaceAutocannonTurretStrict, where the conduit goes in only after a spawn succeeds, so a failed rotation search still lays nothing. For the low-tech torch lamp I'll leave out a conduit, as now. The telescope call site in the hall generator needs the same swap, and the doc comments should stop saying "attempt."

Edge cases: for multi-cell buildings like the autocannon, only the anchor cell gets a conduit. That is enough for the building to be connected. If PlaceThing fails silently on a blocked cell in PlaceLight, the forced conduit could end up under whatever building already blocks that cell. That is harmless but worth knowing. I also need to check that the forced call does not stack a duplicate where a conduit already exists inside the nest areas.

The test should assert that every StandingLamp, Cooler, Telescope, Turret_MiniTurret and Turret_Autocannon on a generated settlement has a PowerConduitHidden in its own position's thing list. I'll add an Industrial case with a seed that rolls the super fortress. Its autocannons lie outside the conduit-filled nests, so that case actually exercises the forced path. The existing seed 7 cases should keep passing with the new check. The check covers the Neolithic case as well, where it should trivially pass, since that settlement is expected to have no mini turrets.